When a guild view is reset, shown or hidden while a previous animation is still running, the old scale or color tween keeps going. It overwrites the fresh state, so items end up shrunk, faded or half-animated. Starting a reset, show or hide animation should reliably stop any in-flight tweens on that view first.

Right now ResetAnimation, StartShowAnimation and StartHideAnimation each call HOTween.Kill(this) before resetting state. The comment says this is meant to stop a running tween from overwriting the reset. HOTween kills by tween target, though, and the tweens these methods create almost certainly target the RectTransform (scale) and the background graphic (color), not the view component. So Kill(this) probably matches nothing. The hide tweens in particular keep running after a reset or show and leave the view scaled down or faded.

The fix is to kill by the real targets: this.gameObject.transform and background, in all three methods, before the color and transform are touched. I'd rather do that than rewire every tween to use the view as its target, because the tween creation code stays as it is. I still need to confirm that every tween in these methods targets one of those two objects. I also need to check that no other tween on the same transform or background is meant to survive, because this kill would now end it too.

A test should start a hide, then call ResetAnimation or StartShowAnimation partway through. After the old tween's remaining time passes, the view should still have scale one and activeColor.